If the menu screen opens offline and the connection comes back later, tapping the rewarded-video button does nothing useful and no reward is paid. Leaving the screen also leaves video handlers attached to the shared ad, so one close can fire several times. The video should pay once, whatever the connection history.

Today init_video in MenuPrincipalController returns early when there is no connection, so rewardBasedVideo stays null and none of the seven handlers are attached. OnVideo checks only isConnectInternet, then calls rewardBasedVideo.IsLoaded(). If the screen opened offline and the connection has since returned, that call is made on a null reference. OnDisable also checks the connection at the moment of leaving, not whether anything was subscribed, and it only removes loaded, rewarded and closed. The other four handlers remain on the shared ad, and if the network is down at that moment none are removed. Each later visit then adds another copy, so a single close event reaches several handlers.

My plan is that OnVideo calls init_video whenever rewardBasedVideo is still null, and that OnDisable uses rewardBasedVideo != null as its guard and removes all seven handlers. I could have re-run init_video when the connection returns, but lazy setup in OnVideo is simpler and covers the only path that needs the ad. The Trabajos test should cover two cases: starting offline then going online, where the tap pays 300$, and an offline visit followed by an online visit, where "VideoClosed" appears exactly once and no exception is printed.